The language and settings code is harder to read than it needs to be. It is full of casts that do nothing: text boxes cast to the type they already are, and controls cast to Label, GroupBox, Button or CheckBox just to read or set Name and Text. The routine that applies translations also parses the embedded Polish controls resource on every call and never uses the result. I want this cleaned up with no change in behaviour. Validation messages, generated language files and loaded translations must stay exactly the same, and the wasted parsing should go.

The validation handlers for rim-lighting start and intensity, DistanceHigh and VegetationViewRange all call errorProvider_Main.SetError with the text box cast to TextBox. Those fields are probably already declared as TextBox, and SetError takes a Control anyway, so the cast adds nothing. The exception handler calls MessageBox.Show((p).ToString()), and the parentheses there are just noise. In the routine that writes the language file, each branch checks c is Label, GroupBox, Button or CheckBox and then reads (c as X).Name and (c as X).Text. Both properties live on Control, and c is already a Control.

The loading side in the other file has the same pattern. It assigns (c as Label).Text and reads (c as Label).Name. More importantly, loop_load starts by creating an XmlDocument and loading Properties.Resources.controls_pl into it, but every lookup after that goes through lang_file_load. The local document is never read. Because loop_load takes a container and walks its children, it is probably called once per container, possibly recursively. That would mean the Polish resource is parsed over and over for nothing. I'll remove those two lines.

My approach is to drop the casts where the member already exists on Control and keep them where it does not. ComboBox.Items is not on Control, so (c as ComboBox).Items[i] stays in both the writer and the loader. The element name in those branches can still switch to c.Name. I'm choosing this over pattern matching such as "if (c is Label label)". Pattern variables would rename things across every branch for no gain, since the members I need are already on the base type.

I need to make sure behaviour really is unchanged. Text is virtual on Control, so setting c.Text still goes to the Label, GroupBox, Button or CheckBox override, exactly as through the cast. Each as-cast sat behind a matching is check, so it could never be null, and removing it cannot hide a null reference. The " " padding around group box text on load stays as it is. So do the "dont_translate" tag checks, the XPath paths such as "Controls/Labels/" and the "_Item_" suffix. The error strings, including the " 0.01 - 0.45", " 0.01 - 8.0" and " 1000 - 30000" suffixes, stay character for character.

Before I delete the local lang_file I still want to search loop_load and its callers for anything that relied on it. Nothing inside the loop references it. The controls_pl resource itself has to stay, because other code probably loads it into lang_file_load. I'll also check that each text box field is really a TextBox and not some derived type that a cast was meant to hide, though SetError accepting Control makes that moot for compilation.

A test should generate a language file from the form before and after, and the XML should match byte for byte, including the element names for labels, group boxes, buttons, check boxes and combo box items. A second check loads a translation and compares every control's Text and every combo box item with the earlier result. A third check enters an out-of-range value in each validated text box, such as 0.5 for rim-lighting start, and confirms the same error message appears and clears again on a valid value.